For some motherboard groups, voltage arrangement does fill in the output values, yet it still reports that it did not. This happens for the 98C_8693 groups and for the second-chip 8688_2 groups. Callers treat these boards as unsupported or unhandled even though readings exist. The result should say these groups were handled.

Both branches match specific groups, and their bodies do the work. One loops over sourceValues and skips raw inputs 0 and 3, so six readings give four outputs. The other fills destinationValues only for the groups that carry the second chip. Neither branch sets flag, though. Other branches probably do, so the method returns false for these boards even after it has written values. I'm setting flag = true at the top of each matched branch, which matches what the caller probably reads as "this group was recognised". I'm not deriving it from whether any values came out. The group match is what means "handled", and an empty source list should probably still count as handled for these groups.

The comment on the second-chip branch says its group list has to stay in step with CheckSupportStatus4SecondController and with the two-chip case in Get. I need to check that those paths now agree on the return value. Tests should pin down that each of the named group IDs returns true. They should also check that the 98C_8693 group still yields four values from six inputs, and that a group outside these lists still returns what it returned before.